Some names in the settings code no longer say what they hold. In the owned-task readback, a local called `daily` holds a start time, not a flag or a schedule. Elsewhere, a property about pending settings-workspace changes still says "Task" even though it also covers ordinary settings. A reader has to check the code to learn what each name means. Rename them so the names match what they hold, with no change in behaviour.

When the scheduled task exists, the readback method builds an `OwnedTaskDefinition`. It takes `StartBoundary` only when `TriggerEnabled` is true and stores it in a nullable local named `daily`. That local then does three jobs. Being non-null picks `OwnedTaskTriggerKind.Daily`, unless the logon trigger applies first. It gates `DaysInterval`. Its value is turned into minutes after midnight. The name `daily` reads like a flag, but it is a `DateTime?`. I'll call it `dailyStart` and touch nothing else. The pattern variable `time` already says what it is, so it stays. Keeping the nullable local, rather than checking `StartBoundary` again at each use, keeps the "enabled trigger" condition in one place.

The same tidy-up in the view model renames `HasPendingSettingsWorkspaceTaskChanges` to `HasPendingSettingsWorkspaceChanges`, because it also covers `SettingsChanged`. Its one use in `MainWindow`'s close guard has to change with it. Any XAML bindings to the old name probably need checking too. The settings storage code moves from literal keys to the owners' constants. Those constants have to hold the same strings, or stored settings will stop being found. A test should pin the readback results: Daily with interval and minutes, Logon taking precedence, and None when the trigger is disabled.